When the AI's second-ranked planet belongs to the player, the AI fleet sent there only moves next to it instead of attacking, so the AI never presses its secondary target. The AI should attack player-held secondary targets and simply reposition around its own.

In the AI's decision blocks, the medium fleet goes to priority1. Then either the small fleet (when smallMoney is at least largeMoney) or the large fleet handles priority2. That branch checks whether priority2.controller is Items.player and, if so, only issues a MoveCommand to a point offset by 100 on each axis. The else path, which probably issues the attack, therefore runs for the AI's own planets rather than the player's. The check is inverted: it should compare against Items.enemy, so that friendly planets get a move and player planets fall through to the attack.

The same condition is copied into several near-identical blocks, for both the small-fleet and large-fleet cases. Every copy needs the same flip, or some game states keep the bug. I am fixing the comparison in place rather than restructuring the duplicated blocks, to keep the change small. The test spawns three medium ships and one large ship for the enemy so that largeMoney wins, and gives SHROUD to the player so it ranks second after DRAKE. It then sets the action timer one tick short of its interval and runs one frame. It should assert that largeFleet is attacking and that its target is that same planet.